In GetRelativePath, the working variable is called `temp`, which hides what it holds: the trimmed, slash-normalized path with the root folder prefix stripped. The method should read clearly to the next maintainer. Its behavior must stay exactly the same.

GetRelativePath trims PathDelimiters from the path and turns backslashes into forward slashes. If the result equals rootFolder, or starts with rootFolder followed by "/", it cuts off rootFolder.Length characters. Then it returns the result URL-encoded through OAuthBase.UrlEncode. A single local named `temp` carries all of this, and the name says nothing about what it ends up as. I am renaming it to `relativePath`, because that is what the method returns. I am not restructuring anything: the comparison, the Substring call and the encoding stay as they are. A leading slash still remains after the root is stripped, and I am not changing that here.

The same vague-name cleanup is going into a couple of other helpers. There, `temp` becomes `prefix` and a loop variable `o` becomes `c`. Since this is a pure rename, no behavior changes. Existing tests on the relative-path and URL-encoding output should pass without edits. Useful cases to pin down are: a path equal to the root, a path under the root with backslashes, and a path that merely shares a textual prefix with the root.